The image-buffer type that these processing filters use exposes its pixel array and its row-offset lookup only under opaque one- and two-letter member names (E and AB, along with X for row stride and P for single values). Nobody reading a filter like this noise pass can tell what those calls return without opening the type. The request is for the pixel buffer and row-offset members to be reachable under descriptive names, so that these filters read clearly. Behaviour, including which pixels get processed and how, must not change.

Right now this noise filter walks rows B through F. For each row it computes pixBase as _dibPage.AB(y) plus A times _dibPage.ChannelCount, which gives the index of the first pixel of the region in that row. Then it takes one of three paths. If a byte scratch buffer pbPix exists, it copies pixels out of the image array with OK.A, runs NoiseRGB on the buffer at offset 0, and copies them back with OK.B. If a ushort buffer pwPix exists, it does the same with PK. Otherwise it casts _dibPage.E to the array type that matches bits per channel and signedness, and runs NoiseRGB in place at pixBase. The logic works. The trouble is that E and AB hide what they are: the image data array and the offset of a row.

The buffer type is being given descriptive member names, ImageData for the pixel array and GetRowOffset for the per-row offset. Every caller has to move to them, so this file switches to those names. The casts, offsets, channel arguments and branch structure all stay exactly as they are. I could keep the old names as thin aliases and leave this file alone. But that leaves two spellings for the same thing, and cryptic call sites are the very problem being fixed, so I rename at the call sites. The row stride accessor X becomes GetRowStride, and the single-value accessor P on the bitmap type becomes GetValue. This file uses neither, but other filters do, so they move in the same sweep.

Nothing here should change meaning. GetRowOffset(y) must return exactly what AB(y) did, and ImageData must be the same array instance that E was, not a copy. If it were a copy, the in-place NoiseRGB calls and the OK.B/PK.B write-backs would silently stop changing the image. That is the main thing to confirm in the buffer type. I also still need to find every remaining E, AB, X and P call across the project, including the wave, median, brush, mask-source and pyramid-map code, so that the build doesn't break on a straggler.

A test should run this noise filter over 8-, 16- and 32-bit images, signed and unsigned, on a sub-rectangle away from the origin. It should check that pixels outside B..F and A..E are untouched and that pixels inside change, since noise is applied there. It should cover both scratch-buffer paths and the direct in-place path, so that a mistake in the row offset or in the array identity shows up.